The mark-sheet colour picker in Settings refers to seven accent colours (gray, blue, rose, green, orange, purple, teal) whose hex values the settings page cannot resolve, so it fails to build. Each named accent needs a fixed colour so users can pick one.

The static `_accents` table pairs each localised name from `U.T("settings.reportcolour.*")` with a value such as `HEADFOOT_GRAY` or `HEADFOOT_BLUE`. Within `SettingsView`, those names probably have nothing behind them, so the table cannot compile. The plainest fix is to declare the seven values as `const string` fields right above the table. Constants work in a static readonly initializer, and keeping them next to the picker keeps the palette in one place. The values are Material-style shades: `#546E7A`, `#1565C0`, `#C2185B`, `#2E7D32`, `#EF6C00`, `#6A1B9A` and `#00796B`.

`MessageWindow` uses some of the same hex strings for its icons, but it writes them out itself. I am not going to merge the two into a shared palette, because the dialog's colours mean something different. It still needs a look at how the chosen hex is stored and read back, so that existing saved settings still match an entry. A test should check that the picker lists all seven accents in order, each with its expected hex value.